When the roulette grants extra shots, the shot counter in the HUD keeps showing only the icons it started the level with. Every shot the player has should appear as an icon, with one icon disappearing per shot, until they run out.

Today the counter's setup loop instantiates one bullet icon per starting shot. SetShots only toggles the existing icons active or inactive and enlarges the last visible one. When the shot count grows past the number of icons, as it probably does after the roulette's More shots calls into SetShots, nothing new is created. The Mathf.Min clamp simply highlights the last existing icon. So the shot count and the counter drift apart.

I'll move icon creation into SetShots, starting from _bullets.Count so only the missing icons are added at the next spacing offsets. The setup path then becomes a plain SetShots(shots) call, so there is one code path. With icons guaranteed to cover _shotCount, the clamp on the highlighted index is no longer needed. The separate per-icon scale reset at creation can go too, because the following loop resets every icon to Vector3.one.

The test plays level 1 and adds 3 shots. Before each miss it asserts that shotsRemaining matches the number of active Image children under the counter, counting down from 6. GetComponentsInChildren skips inactive objects by default, so only visible icons are counted. At zero shots the continue screen must be visible.